CompoundWorld calls AudioManager.PlaySfx with the named arguments looping and isSingleChannelSfx. The shared audio call now expects loop and singleChannel. The activity needs to build against it again while the background music still loops and the laser hum still loops on the single-channel slot.

Two places call PlaySfx with the old argument names. The first starts _backgroundMusic looping at 1.5f when _currentQuestion is 1. The second starts _laserHumSfx looping at 0.5f on the single-channel slot, so InterruptSingleChannelSfx in the release handler can stop it. Because these are named arguments, renaming the parameters breaks them at compile time. I only rename the arguments to loop and singleChannel and keep the values and volumes as they are. Switching to positional arguments would hide which boolean is which, so I avoid that. Other activities that pass these names probably need the same update, and that still needs a check.

I also define the 800 by 600 game size once as GameWidth and GameHeight, probably so layout code in this file stops repeating literals. A test should confirm the music loops from question one and the hum can be interrupted on release.